Rooms lack the per-room data the house generator needs. A room cannot say it needs a door made into it, that its exterior walls should go back to plain brick after theming, which ground room's floor a basement room reuses, or which ground mesh it belongs to. Walls cannot find the room they belong to. A room also cannot be cleaned up by removing only its component while its built objects stay. Add these so generation can make doors, rebuild walls and reuse floors correctly.

Right now ProceduralRoom holds walls, pillars and floor panels in private collections. It only has flags like CantSpawnEnemies and CantSpawnKeys. During wall setup it adds each wall to walls[wall.direction], but it never tells the wall which room it is in. ProceduralWall is getting a room property plus SetWallParentTransform, which moves a wall into its room's direction folder after a flip or rotation. That only works if the room sets wall.room when it registers the wall, so I'll set it right there. A wall registered again by another room will then point at the last room that set it up, which fits the "last set up in" meaning.

I'll add the generator-facing fields as public serialized data. These are NeedsDoorCreatedInRoom, strictlyNeedsBrickWallTheme, newGroundMesh, useExistingFloorRoomCenter (matched against GetCenterOfRoom().ToString() of a ground room), and cubeFloorPanel/planeFloorPanel for the colliders that reusing panels ignore. I'll also add DestroySelf(destroyGo = true). The default destroys the whole GameObject; passing false removes only the component so the built geometry stays. Keying the floor reuse by a centre string is fragile, because it depends on the exact formatting of the Vector3, so it probably needs a look where it is matched. A test should check that every wall in walls has room == this after setup. It should also check that DestroySelf(false) leaves the GameObject alive.